The Radio item's name, points, coordinates and location are written to the slot given by the count of items to be found, not to its own slot. If that count differs from 15, Radio lands in the wrong slot or outside the arrays. Radio should always occupy slot 15.

In PreuzmiPocetnePozicijePredmeta every other item is set up at a fixed literal index: 14 just before Radio and 16 for the Chess Figure just after it. Radio alone uses UKUPAN_BROJ_PREDMETA_KOJI_SE_TRAZE as its index for imenaSvihPredmeta, brojPoenaPredmeta, PREDMET_KOORDINATA_X, PREDMET_KOORDINATA_Y and gdeSeNalaziPredmet. A count of items to search for is not a slot position. The block sits between 14 and 16, so its slot is clearly 15. If the constant does not equal 15, slot 15 stays empty or holds defaults. Radio's data then overwrites another item or goes past the end of the arrays. If it does equal 15 today, it still breaks once the count changes.

I am using the literal 15, the same as every other entry, so the table reads the same all the way down. A named constant per item would be a larger change than this needs. I still need to check how the arrays are sized and what else uses UKUPAN_BROJ_PREDMETA_KOJI_SE_TRAZE, to be sure nothing relies on the Radio data sitting at that index. A test should check that slot 15 holds "Radio", 100 points and coordinates -489 and -1 with location 0, and that slots 14 and 16 keep their own values.